In the sign-in panel, the two places that decide whether today's sign-in award can still be claimed use the local names `marktime1`, `dt1` and `dt2`. From those names a reader cannot tell which value is the Unix epoch, which is the player's last sign-in time and which is the current server time. That makes the long year/month/day comparison hard to check. I want these names to say what each value means, so the check in the award-refresh path and in `IsHaveNotGetVipAward` can be read and reviewed. Behaviour must stay exactly the same.

Both spots build a `DateTime` at 1970-01-01 as an epoch. They add `lastsignintime * 10000000` ticks to it, which treats the stored value as seconds, to get the last sign-in moment. They then fetch the current time from `ServersTimeManage.Instance.GetCurServersTime()`. A three-part condition asks whether the last sign-in falls on an earlier calendar day than now. It checks for an earlier year, or the same year and an earlier month, or the same year and month and an earlier day. The award loop uses the result to mark the award at index `signinDays` as `SIGNINAWARDTYPE.CanGet`. `IsHaveNotGetVipAward` returns true when the condition holds. The problem is purely readability: `dt1`/`dt2` make it easy to swap the operands by mistake when reading or editing the condition.

I will rename the three locals to `epoch`, `lastSignIn` and `now` in both methods. The expressions and the comparisons themselves stay as they are. Pulling the duplicated conversion and the day comparison into a shared helper is tempting, since the same code appears twice. Comparing `.Date` values would also be simpler. I am not doing either: one does not replace the other without reasoning about `DateTimeKind`, and the goal here is a rename with zero behaviour risk. A later refactor can take that on.

These are method locals, so nothing outside the two methods needs to change. I need to make sure every use inside each method gets renamed, especially the operands in the long condition, and that no other local in those methods already uses the name `now` or `epoch`. The code must compile without new shadowing. No new test is strictly needed. If one exists, it should pin down three results: a last sign-in on the previous day makes the award claimable, one earlier on the same day does not, and one across a month or year boundary does. Those results should hold unchanged after the rename.